The behaviour tree builder in AnimalTree has misleading local names. The precondition that gates the attack selector is held in a variable called avoidPrecondition, and the real Avoid_Precondition for the avoid selector is called avoidPrecondition2. Anyone reading or extending the tree can easily wire the wrong precondition to a node. The variables should be named after the branch they gate, with no numeric suffixes, and the tree's structure and behaviour must stay exactly as they are.

Right now the attack branch builds an Attack_Precondition but stores it in a local called avoidPrecondition. It then sets it on nd_attackSelector, the priority selector that tries attack, collide, missile, UFO and rake in that order. Further down, inside the moving selector, the Avoid_Precondition is stored as avoidPrecondition2 and set on nd_avoidSelector, which tries move-round, then jump-over, then NotAvoid. The wiring is correct. Only the names are off. They likely came from copying the avoid block to make the attack block, and the "2" suffix was added to dodge the name clash. A reader sees "avoidPrecondition" guarding the attack branch and would reasonably suspect a bug.

The fix is purely a rename. I'll call the first local attackPrecondition. That frees up avoidPrecondition for the Avoid_Precondition instance, and the suffixed name goes away. I'll keep both as locals and not share one instance or pass constructor arguments. Each selector needs its own precondition type, and folding them together would change behaviour. Each variable is used only in its own SetNodePrecondition call in these lines, so renaming the declaration and that one use covers each of them. The C# compiler will catch any leftover reference to avoidPrecondition2. I still need to reuse the name avoidPrecondition for the avoid block, and that is fine once the attack local no longer holds it. The same kind of cleanup is happening in nearby files, so this fits a consistent naming pass.

There is no behaviour to test beyond what exists today. A check should confirm that nd_attackSelector still gets an Attack_Precondition and nd_avoidSelector still gets an Avoid_Precondition. It should also confirm that the children are unchanged and in the same priority order.